The new-PC transfer view model accessor can create two instances when the service's startup preload and its first pipe commands hit it at the same time from different threads. Callers then end up holding different objects. Every caller must always get one shared instance.

Right now the getter checks whether ViewModel_NewPCTransfer is null and, if it is, builds a new NewPCTransferExViewModel with DefaultMessenger. Nothing guards that check. When the service starts, PreLoadDll runs on one thread while the first pipe commands arrive on another. Both can see null, both construct a view model, and the last write wins. Whoever got the first instance keeps using an object that no one else refers to, so its state and its messenger registrations probably split.

The simplest fix is to take a private static readonly lock object and wrap the null check, the construction and the return in it. The getter costs almost nothing, so locking on every call is fine. I'm not bringing in Lazy<T> or double-checked locking because the field may be set or cleared somewhere else, and that is still worth a look. The getters for the other view models, such as the old-PC one, probably share the same race, but this one is the one that reaches two threads at startup. A test should call the getter from many threads at once and assert that every call returns the same reference.